Duplicating a lighting configuration does not carry over its lightmap coordinates, so the copy quietly loses which renderer uses which lightmap index. The copy should keep its own independent list of those entries. A configuration that never set them should still duplicate without error.

Duplicate copies each array field into a fresh array: the lights to power on and off, the objects to enable and disable, the reflection probes and their baked cubemaps. lightmapCoords is not copied at all, so the copy drops it. It cannot go through the same pattern as the other fields. The constructor leaves lightmapCoords unset, so passing null into new List<LightmapCoordinates>(...) would throw. I will guard it: if the source is null, the copy is null too; otherwise it gets a new array. I do not want to share the reference, because editing one config would then change the other. I also do not want to turn null into an empty array, because that would change what callers see.

The existing ApiTests test builds a config and checks each list pair after Duplicate. I will add a lightmapCoords entry with a renderer and index 2, and include the pair in that loop so the contents and independence are checked the same way as the other lists. Whether that loop handles a null pair is worth a look before adding a null case.